The code that loads the handle textures and builds the text-label bitmap is hard to read. The texture name array and the label size variables have cryptic short names such as texs, btw, bth, ibtw, ibth and reg. The label method also builds a rectangle that nothing uses. Anyone tuning label sizing or the rounded background has to decode these names first. I want the names to say what they hold and the dead rectangle gone. Texture order, label dimensions and drawing output must stay exactly the same.

Two parts of this file are hard to follow. The first fills an array with handle and GPS texture file names. A comment on it warns that each entry's position decides the native texture id. The loop opens each name under "Textures/" from the app assets and decodes it at its stored pixel size. The second part measures the label text to get mw and mh. It rounds each up to a power of two, starting at 8 and stopping once the value reaches 2048. Then it creates an Argb8888 bitmap of that size, may draw a rounded fill, and draws the text centred with Align.Center.

Nothing here is broken. The problem is readability. texs, btw, bth, ibtw, ibth and reg tell a reader nothing. btw and bth are also reused: they first hold the measured size and then the rounded size. The rectangle rt, built from btw and bth, is only assigned, and as far as I can tell nothing in the method reads it. So it looks like leftover code that suggests the texture rectangle matters when it does not.

I'll rename in place rather than restructure. texs becomes textureNames. btw and bth become textureWidth and textureHeight. The rounding variables ibtw and ibth become roundedWidth and roundedHeight. reg, a quarter of the fill rectangle's height passed to DrawRoundRect, becomes cornerRadius. The two rounding loops are identical, and pulling them into a helper is tempting. But that changes structure in a change meant to be behaviour-neutral. It would also separate the existing comment about growth stopping at 2048 from the loop it describes. Keeping the loops as they are keeps this a pure rename plus dead-code removal, which is easy to review. The textures array must not be reordered or edited, because of the id-mapping comment. Its contents stay as they are, including every file name.

Every use has to move with its name. That includes the lX centring calculation, CreateBitmap, the finalRect Y offset based on the texture height, canvas.Translate with textureHeight / 2 - pixelsize, and DrawText at textureWidth / 2. A missed use would not compile, so the compiler catches those. The subtler risk is swapping width and height somewhere. Both are ints with similar names, so each use needs checking against what it meant before. mw and mh keep their names. They are still the measured, unrounded sizes that finalRect uses for its width and height, and this makes them easy to tell apart from the rounded texture sizes. Removing rt may also leave the System.Drawing usage down to finalRect alone, which still needs it, so the RectangleF reference stays.

The edge cases follow the unchanged loop logic. A measured size of 8 or less stays 8. Sizes like the comment's examples, 118 and 22, become 128 and 32. Anything at or above the cap ends at 2048, and wider text is clipped. The break condition stays greater-than-or-equal, so the rename must keep that comparison exactly. The corner radius still uses finalRect.Height, not the rounded texture height.

A test should fix the rounding behaviour for a few measured sizes: below 8, exactly a power of two, just above one, and beyond 2048. It should check that the bitmap's width and height match the values from before the rename. Where texture loading can be exercised, a test should also confirm that the names are still requested in the same order, so the native ids stay mapped to the same images.